The achievements page shows wrong information for rows 5 to 11. Their content text appends the same language entry, 207, whatever the achievement is, so several rows read as if they were another achievement's. Each row should append its own entry, as rows sharing a kind of goal already should. Separately, once a row from 4 to 11 has passed its last tier, the page fills its labels with the completed text but leaves that row's mark as it was. A finished achievement can then still look claimable. Each finished row should show its mark turned off.

In the block that fills arAchivContent, each row from 5 to 11 checks its count index against 10. When the index is not past 10, it sets the text to GetLanguage(259) followed by GetLanguage(207). Every row uses that same second entry. It looks copied from a single row and never changed. So the bunno, enemy kill, boss-mode kill, boss-mode challenge, punch collect, skin collect and potion use rows all end in one shared word. That text is wrong for most of them.

The fix is to give each row its own language entry. Row 5 gets 208. Rows 6 and 7 get 209, since enemy kills and boss-mode kills probably take the same wording. Row 8 gets 210. Rows 9 and 10 get 211, because punch and skin collection read alike. Row 11 gets 212. I am choosing the existing sheet entries rather than building strings in code, so every language keeps working through GetLanguage. Before I settle on the pairs that share an entry, I still need to check the sheet text for 208 to 212 in each language.

The second problem is in the per-row update routines for rows 4 to 11. Each one has an early branch for when the last tier is already done. That branch sets the row's child label and the slider label to GetLanguage(259) and then returns. The return skips everything after it, including the step that sets the row's mark. If the mark was on from the earlier tier, it stays on. The player then sees a finished achievement that still looks claimable.

I will call UpdateMark(n, false) for that row just before the return. I could restructure each routine so the complete case falls through to the shared mark logic. But that logic reads arrays by the count index, such as arPunchLevel and arBunnoUse. Past the last tier, that index would probably go out of range. An explicit call in the early branch is smaller and avoids those reads. I still need to confirm that UpdateMark with false only hides the mark and has no other side effects, such as changing a saved flag.

Rows 0 to 3 have no such early branch in the parts I am touching, so I am leaving them alone. The edge case is a save loaded with an index already past the last tier. The fix covers it, because the mark is cleared whenever the routine runs, not only when a tier is claimed. Nearby work in this batch also touches timing around DataManager.bReady and reward pages. None of it should affect this page, but the tests will run with a ready DataManager.

A test should load a save where one of these rows is past its last tier and open the page. It should check that the slider label reads entry 259 and that the row's mark is off. A second case should load a row still in progress and check that its content text ends with that row's entry, not 207. Covering at least one row from each shared pair, 6 with 7 and 9 with 10, will keep that mapping fixed.